The OPC address space store test for protected properties only proves that the value given when the channel is created ends up encrypted. Nothing covers a protected property edited later through the update path, so a regression there could go unnoticed. The tests should check that a protected value changed on a live object is stored encrypted, decrypts to the new value, and comes back as that value after reloading. They also should not fail merely because the store writes to its logger during normal work.

Today StoreKeepsObjectsPropertiesAndTheirChanges builds the store with a ThrowLogger and subscribes to ConnectionFailed so that it throws. It then renames the channel and changes property 1, waits on UpdatesProcessed, and checks that property 2 is stored as something other than "secret" that decrypts back to "secret". That value was set when the channel was created, so the check really covers the insert path. The update handling of a protected property, the path a user actually hits when editing a password, is never tested.

I'll have the test also set PropertyByID(2) to "secret2" in the same batch as the rename and the address change. Then the stored value must decrypt with CryptPropertyPwd to "secret2", and the reopened store must return "10.0.0.2" and "secret2" in definition-ID order. I'll drop the separate "not equal to plaintext" check. Decrypting the stored value to the new plaintext already shows it was stored encrypted, and comparing against the old value would prove nothing about the new write. I'll reword the comment to say it is the changed value being checked.

For logging, the reopened store in the same test already uses NullLogger.Instance. I'll use that for the first store too, and in BranchExportImportsBack, and I'll stop turning ConnectionFailed into an exception. The store probably logs during ordinary operation, and a logger that throws would turn harmless messages into failures, or throw on a background update thread where the only sign is a timeout. Real faults still show up: the 20-second wait on UpdatesProcessed fails, or the stored and reloaded values do not match. I still need to check whether ThrowLogger is used anywhere else before deciding if it can go.

The edge to pin down is that one update batch holding both plain and protected property changes, plus a rename, writes all of them correctly. The test keeps covering that deleting the reloaded object leaves zero rows in Property.